When starting a maintenance stop, the form locks button4, the reason box and UretimBox and enables button1 even if the maintenance record fails to save. Operators then see a stop that was never recorded. The controls should change only after the record is actually written.

Right now the handler fills textBox5 with the start time and immediately sets button1 enabled and button4, richTextBox1 and UretimBox disabled. Only after that does it open the SqlConnection and run ExecuteNonQuery. If the connection or the insert throws, the UI has already switched into the "maintenance started" state with nothing in the database. The operator can't edit the reason or retry through button4 and is left with button1 as if a stop is running.

The smallest fix is to move the four Enabled assignments to just after ExecuteNonQuery returns, before cn.Close and the "Bakım Başladı." message. A failure then leaves the controls as they were. I'll leave textBox5 where it is, since it is only a display value. The other forms with the same start-maintenance pattern need the same reordering. A test should force the insert to fail and check that button4 and richTextBox1 stay enabled. It should also check that they are locked after a successful insert.